Field range borders in the report get different ranks from one another. Each one is stamped one above the rank its own border call just set, so later outlines stack above earlier ones. All field range outlines should share a single rank, the rank the first field range's border application stamps, so they layer consistently.

Inside the field-range loop, I currently compute the rank to stamp on each applied format from doc.Report.Appearance.CurrentRank + 1, read after ApplyBorderFormat returns. The old comment says that call has already raised CurrentRank for this range, so the value is one above what it just stamped. Because CurrentRank keeps advancing on each iteration, every field range gets its own, higher rank. The field outlines then end up ordered by loop position instead of sharing one layer.

My fix is to capture CurrentRank + 1 once, before the loop, and reuse that for every iteration. Going by the old comment's claim that ApplyBorderFormat raises CurrentRank, that value should equal the rank the first field range's call stamps; I still need to confirm that the call raises it by exactly one. I am not trying to stop ApplyBorderFormat from bumping the rank, because that behavior is probably relied on elsewhere. When fieldRanges is empty, the captured value goes unused. A test should apply borders to several field ranges and check that all their applied formats carry the same rank, equal to the first one's.